Picking a team in the lobby (red, blue or neutral) fails when the player's own label has not been created yet. The label is only set up on the deathmatch path, so in other cases the team buttons hit a missing object. The choice then never reaches the other players. Choosing a team should always record and send the team, whether or not the label exists.

Right now AddPlayerToRedTeam, AddPlayerToBlueTeam and AddPlayerToNeutralTeam each begin by moving the `player` label. They reparent it under the matching team panel (spnlRedTeam, spnlBlueTeam, spnlNeutralTeam) and set its Width to the panel width minus 15. Only after that do they set Constants.TEAM_PLAYER and call ChangeTeam with the local player's id, parsed from Network.player.ToString(). `player` is only assigned in AddPlayerToDeathMatch. If that path hasn't run, `player` is null and the first line throws. That means TEAM_PLAYER is never set and ChangeTeam is never sent.

The fix is to guard only the label handling with a null check in each of the three methods, and leave the team assignment and network call unconditional. I could return early instead, but then the team selection would be silently dropped, and the selection is the part that matters. I'll add a short comment saying where the label gets set. Other code that reads `player` may have the same problem and needs a look. A test should cover two cases. With `player` null, each method should still set TEAM_PLAYER to 1, 2 or 0 and call ChangeTeam with that value. With `player` present, the label should still move under the right panel with the adjusted width.